The event plumbing for the ACSvcLib service events is hard to read and maintain. The connection point lookup identifies the event interface through a bare table of sixteen numbers, so nobody can tell which interface is meant or keep it in step if the interface changes. The code also carries redundant casts, a pointless early return and a needless conditional in the handler-removal check. Please make it clearer without changing how events are hooked up or delivered.

Right now `Init` builds the IID for `FindConnectionPoint` from a literal byte array. It then casts `ppCP` to `IConnectionPoint` even though `ppCP` is already declared as that type. The sink's `DoCmd` forwarding has a `return` as the last statement inside the null check, so it does nothing. The removal loop wraps `Equals(handler)` in `? true : false`. None of these change behaviour, but the byte array is the real problem: it hides which interface the connection point belongs to. I plan to get the IID from `typeof(_DACSvcEvents).GUID`, so it comes from the interface's own declaration, and to change the doc comment on `Init` to match.

The one point that needs care is that the GUID declared on `_DACSvcEvents` must be the IID the COM server actually advertises for this connection point. I check the interface's `GuidAttribute` against the current value before I depend on it. If they differ, `FindConnectionPoint` fails and no sink can be advised. The other edits are local: dropping the cast, the trailing `return` and the ternary leaves control flow the same, including the null check on `m_ClientDoCmdDelegate` before forwarding. A test should add a `ClientDoCmd` handler against a real or fake connection point container and check that the connection point is found and `Advise` is called. It should confirm a raised event reaches the handler, and that removing the handler calls `Unadvise` with the stored cookie.